The lens data JSON properties (the fix, min and max screen-size values and the calculation values) sometimes come in as quoted numbers such as "1.5". Today those strings are parsed using the machine's current culture. On a PC whose locale uses a comma as the decimal separator, "1.5" either fails to parse and silently becomes 0, or comes out as a different number. The lens data should load to the same values on every machine, whatever its regional settings. Otherwise screen-size simulations give wrong results on localized systems with no visible error.

Each property setter in this lens data class takes an object value, because the JSON may hold a real number or a quoted string. When the value is a string, the setter first checks for the empty case and assigns the default of 0. Otherwise it calls float.TryParse(strValue, out float parsedValue), and if that fails the field ends up as 0. The existing comment near the first setter says this openly: the parse runs under the current culture, so "1.5" can fail where the decimal separator is a comma and then falls through to 0.

The cause is that the plain TryParse overload uses CultureInfo.CurrentCulture. JSON numbers always use a period as the decimal point, and the data files are written that way, so the text format is fixed and does not depend on where it is read. Under a culture such as de-DE, "1.5" probably fails to parse. Under some cultures the period is the group separator, and then the text can parse to a different number. In both cases the lens geometry is wrong without any exception being raised.

The fix is to pass CultureInfo.InvariantCulture together with explicit NumberStyles. The default styles for the single-argument float parse are Float | AllowThousands, so I keep exactly that combination. That way the only change is the culture, and the set of accepted formats stays the same: leading and trailing whitespace, sign, decimal point, exponent and thousands separators. I could temporarily switch the thread culture or set a culture in the serializer settings instead. But the first changes global state, and the second does not affect these hand-written string branches, so neither helps here. Putting the invariant parse behind a shared helper would also be reasonable, but the setters are all written the same inline way, and I keep the change local so each one stays easy to compare with the others.

There are twelve such setters: _fixMinScreenSize, _fixMaxScreenSize, _fixCaluclateValue1 and 2, the four min/max screen sizes, and the four min/max calculation values. All of them need the same change, and the file needs a using for System.Globalization. I also update the comment so it describes the invariant behavior and still notes that unparsable text becomes 0. The empty-string default and the failure fallback to 0 do not change. The branches for non-string values, where JSON gives a real number, are outside this change, and I should check that they do not round-trip through a culture-sensitive ToString or Convert either.

There are some edge cases. With AllowThousands under the invariant culture, "1,500" now parses as 1500, which matches what the default overload does under en-US. A file that happens to contain comma decimals, such as "1,5", would now read as 15 rather than 1.5, and that is probably acceptable because valid JSON data should not be written that way. Strings that are only whitespace depend on how the empty check is written, which I cannot tell from this code, so I leave that behavior as it is.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, deserialize a lens entry that uses quoted values like "1.5" and "2.25e1", and assert that every one of the twelve properties gets the expected float. It should also confirm that empty strings still give 0, and that garbage text still gives 0 under both cultures.